SemaphoreQueue gets timeouts wrong when several callers are waiting. If a later caller's wait times out, the TimeoutException goes to whoever is at the head of the queue, often a patient caller that never asked for a timeout. The caller that timed out stays pending. A timed-out wait should fail only its own task, and callers that are still waiting should keep being released in arrival order.

Right now each WaitAsync enqueues a TaskCompletionSource, and the continuation on _semaphore.WaitAsync dequeues the head of _queue whatever the result was. A grant to the head is what keeps FIFO order. But a fault or a timeout is also applied to the head, so the wrong waiter fails. In the test case, patient waits with no limit and hasty waits 50 ms. Hasty's timeout throws on patient, and hasty stays pending until the next grant completes it. The cause is that success and failure share the same dequeue, when only success should be passed to the oldest waiter.

So I split the cases. A fault or a timeout completes the call's own taskCompletion with TrySetException. A grant walks the queue and completes the first source that is still pending. Sources that already failed are dequeued and skipped. One race remains. An earlier grant can reach this source and complete it before its own timeout continuation runs, and then TrySetException returns false. That grant went here because this source was the oldest pending one, so the waiter it was meant for is still unserved. I queue one more semaphore wait and grant the oldest when it completes. The test should check three things: hasty throws TimeoutException, patient stays incomplete, and after Release, patient completes.